In the ImageRequestBuilder binding, many virtual members have no unsafe context. This covers the bound property getters (BytesRange through SourceUri), Build, DisableDiskCache, DisableMemoryCache, ShouldDecodePrefetches and the protected Validate. The rest of the binding, including the interface bindings that come in with this work, follows the usual generator conventions, so this class looks out of step. It is also awkward to edit if a member ever needs pointer-based JNI argument passing. These members should be declared the same way as the rest of the binding. Their registered Java names, signatures, nullability, visibility and runtime behaviour must stay exactly as they are.

Today every virtual wrapper in this class is declared plainly: `public virtual ... BytesRange`, `public virtual bool IsDiskCacheEnabled`, `public virtual ImageRequest? Build()`, `protected virtual void Validate()` and so on. Each one carries a Register attribute that ties it to the Java method and to its connector handler, for example "getBytesRange" with "()Lcom/facebook/imagepipeline/common/BytesRange;" and "GetGetBytesRangeHandler". The bodies I can see call through `_members.InstanceMethods.InvokeVirtualObjectMethod(..., this, null)`. They wrap the result with `GetObject<T>(..., JniHandleOwnership.TransferLocalRef)`, and the static handlers use `JniHandleOwnership.DoNotTransfer`. None of these bodies needs pointers right now, because they pass null for the argument block.

What I need is consistency with how bound members are normally emitted. The binding convention is to mark each invoking member `unsafe`, so that a body can stackalloc a `JniArgumentValue` block and pass it without first reworking the declaration. In this class, the setters between DisableMemoryCache and ShouldDecodePrefetches fall outside this cleanup. They probably already have that context because they take arguments, but I still need to look at them to be sure. The parameterless members are the ones left plain. The new interface bindings being added follow the standard generated layout, and I want this class to read the same way.

I am choosing to add the `unsafe` modifier on the member declaration itself. The alternatives would be wrapping individual bodies in `unsafe { }` blocks, or marking the whole class unsafe. Both would diverge from the per-member pattern used across the binding and make side-by-side comparison with regenerated output noisier. On a property, a single modifier on the declaration covers the getter and any setter, so I do not need to touch the accessors. The doc comments, Register attributes and bodies all stay as they are.

The edge cases concern compatibility. `unsafe` is not part of the member's metadata signature when no pointer types appear in it, so return types, nullability annotations, virtual-ness and the protected visibility of Validate are unchanged, and existing callers and subclasses keep compiling. An override in a subclass does not have to repeat `unsafe`, so subclasses overriding DisableDiskCache or Validate are unaffected. Three members keep their special return semantics: ShouldDecodePrefetches and ResizingAllowedOverride still return a boxed `Java.Lang.Boolean?` where null stays distinct from false, and Postprocessor still returns an invoker for Java-side implementations. The one real requirement is that the project compiles with unsafe code allowed. That is probably already the case for a binding project, but I still need to check the project setting before relying on it.

Nothing else in this file has to change. The connector handlers such as GetGetBytesRangeHandler and the static `n_` methods keep their current form. The new interface files for ProducerContext, RequestListener and ImagePipelineConfigInterface are separate additions. IRequestListener is the type the RequestListener property already returns, so I should confirm the build still resolves it cleanly.

For tests, a build is the first check. After that, I want a reflection-based check that every touched member keeps its Register name, JNI signature and connector string, keeps its return type and accessibility, and stays virtual. I also want a runtime check that each property and method returns the same values and the same null-versus-object results as before against a real builder. That check should include a chained DisableDiskCache call returning the registered peer and Build producing an ImageRequest.